The client view can only switch which content screen is shown. Callers cannot look up a screen that was added under a screen type, and they cannot take one out again. Stale screens therefore stay in the deck for good. Callers need a way to fetch a screen by its type and a way to remove and destroy it.

Today the view's ShowScreen forwards the screen type's name to gameContainer.ShowPanel, and nothing else reaches the panels held there. The card-layout container now offers GetPanel, which returns the panel or null, and RemovePanel. RemovePanel detaches the panel by setting its parent to null, clears the visible name when that panel was the one shown, and hands the panel back. I am adding GetScreen and RemoveScreen to the view, keyed by type.ToString() the same way ShowScreen is, so that the names match. The content pane's getScreen and removeScreen call into these.

For removal I want the view to destroy the returned panel's gameObject, so callers never hold an orphan. RemovePanel can return null for an unknown name, so I guard against that before calling Destroy. After a visible screen is removed, nothing is shown until ShowScreen is called again. A test should check that removing an absent type is harmless, and that GetScreen returns null after a removal.